The UltraGrid interop declarations refer to the OLE standard types (StdFont, StdPicture, OLE_HANDLE, OLE_COLOR, and the OLE pixel position aliases) under a `StdType` namespace. The standard OLE Automation interop assembly that projects normally reference exposes these types under `stdole`, so the wrapper can fail to resolve them or can disagree with the rest of the project about them. Font, picture, handle and colour members across the grid interfaces, classes and the ActiveX host should all use the standard `stdole` names consistently.

Today this interface declares its OLE-typed members against `StdType`. Here `let_Font` takes a `StdType.StdFont`, and the `Font` property is typed `StdType.StdFont`. The `hWnd`, `hWndEdit` and `RowConnectorColor` properties carry `ComAliasName` strings of `StdType.OLE_HANDLE` and `StdType.OLE_COLOR`. The root cause is that the namespace for the OLE standard types is named wrongly. Any assembly resolving `stdole.StdFont` treats these as unrelated types, and the alias strings name a library that tools will not recognise.

I can't fix this one file on its own. The concrete class that implements this interface has to change with it, because its `extern` members must match the interface signatures exactly. The appearance interface has a `using StdType;` directive and `let_MouseIcon` and `let_PictureBackground` parameters. Beyond that there are the `let_PreviewWindowIcon` declarations, the mouse event sink's `OLE_XPOS_PIXELS` and `OLE_YPOS_PIXELS` aliases, and the Ax wrapper's `Font` override with its cast of `GetIFontFromFont(value)`. I also considered adding a `StdType` alias or a type-forwarding shim. That would keep two names alive for the same thing, so a straight rename to `stdole` is cleaner. The `ComAliasName` strings are metadata only and won't cause compile errors, so I have to search them out by hand rather than rely on the compiler to flag them. I'll grep for any remaining `StdType` across the project, including files I haven't opened yet.

DispIds, marshalling attributes and the `int`/`uint` underlying types all stay unchanged, so COM dispatch behaviour doesn't change. For a test, the project should build against the stdole reference with no `StdType` left. A test should then set the Ax control's `Font` and read it back through the interface, and check that the aliased properties report `stdole.` alias names via reflection.